The tests for the document tree's view context commands do not yet check two behaviours. "ViewMoveUp" and "ViewMoveDown" should reorder a document's views. Cancelling the "NewCategory" dialog should leave the document with no new category. Regressions in either would go unnoticed.

The test class already drives tree commands through helpers such as Command, Node and Children against _tree, and it uses Application.DocManager to build documents. Nothing pins down view reordering or the cancel path of the new-category dialog. For reordering, I create a document, add a second 2D view with New2DView, and capture both views from document.Views. Moving the second view up should give second then first. Moving it back down should restore first then second. Asserting the whole sequence each time catches both a missing swap and a duplicated entry.

For cancel, I find the ViewCollList node under the first root node and run "NewCategory" with a dialog callback. The callback fills txtCategoryName with a real name and then sets DialogResult to Cancel. That makes the test prove cancel is honoured even when input is valid, not just that empty input is rejected. document.ViewCategories should then be empty. I still need to check that a new document starts with no categories, and that the dialog really has a control named txtCategoryName. Only tests change here.